When a saved sales line that carries a discount is double-clicked to edit and then re-added without changes, its amount changes. The amount is recalculated before the line's discounts, rebate and tax are loaded back into the entry fields. Editing a line should keep its original amount across every company type's inventory entry form.

In each inventory entry form variant, the double-click handler on StockList copies the selected row back into the entry fields. It sets TxtRate.Text before TxtDisc1, TxtDisc2, TxtRebat and TxtTax. Setting the rate raises TxtRate.TextChanged, which calls FindAmounts while the discount and tax boxes still hold whatever they had before. Those values are probably whatever was last typed or the defaults, not the row's values. When the user presses BtnAdd, the line is saved with that stale amount. The fix is to assign TxtRate.Text last, after discounts, rebate and tax, so the recalculation sees the row's real values. I will do this in every form variant: InventoryFormAdvVAT, InventoryFromAdvWithoutColor, InventoryFromAdvSimpleWithoutColor, InventoryFormAdvSimple and InventoryFormAddvanceLVH. I will also update the comments that describe the ordering. I prefer moving the assignment to suppressing the event, because it keeps the existing TextChanged path intact.

The test should cover every company type from 0 to 6. Types 0 and 1 use a TxtDisc field and the others use TxtDisc1. The test sets a 10 discount, adds 2 Oil at 100 and checks that the amount is not 200, so the discount actually applies. It then double-clicks the row and re-adds it, and asserts that there is still one row with the same tamount.